The Copy Master and blank-database routines in Module10, and the other backup-naming code across the project, must keep building and keep producing the same timestamped ".Old" names once the project has its own member called Day. Right now the bare Day(Today) calls will resolve to that member instead of the Visual Basic date function. The backup-path helper used before the database swap is also becoming extension-agnostic, so the swap in both routines must still get a ".bak" backup path that does not collide with an existing file.

Both routines build JK_DateInclude the same way. They join Year(Today), Month(Today), Day(Today), Hour and Minute of TimeOfDay under WArea and end with ".Old". Later they close the DAO databases, ask JK_GetUniqueBackupPath(sfile) for a backup path, and pass it to JK_SwapDatabaseWithBackup and JK_EnsureLiveDatabaseAfterSwap. The unqualified Day call only works while nothing else in scope is named Day. Module10 is a partial module spread over many files, and the project is probably gaining a Day member somewhere. After that, Day(Today) binds to that member and either fails to compile or does the wrong thing. The same pattern shows up in other Module10 parts and in the pms module.

The narrowest fix is to qualify the function as DateAndTime.Day at every call site. An import alias or renaming the new member would also work, but qualifying changes nothing about what the expression returns. The naming comments, such as month 3, day 5, hour 9, minute 7 appending "3597", stay accurate, and the other parts of the name (Year, Month, Hour, Minute) are left as they are. The unpadded, per-minute naming is outside this change. I am not fixing it here, so I should not claim anything new about collisions.

JK_GetUniqueBackupPath is being changed so the caller supplies the extension. Both call sites in this file must pass ".bak" explicitly so the swap still gets a ".bak" backup path derived from sfile. Every other caller of that helper still needs a look and needs the argument added. I also need to check that the helper's uniqueness loop works with whatever extension it is given. That matters because JK_EnsureLiveDatabaseAfterSwap depends on bakFile pointing at the preserved previous live file.

A test should fix the clock, for example 5 March at 09:07, and confirm the ".Old" path under WArea is unchanged with DateAndTime.Day. It should also check that a project-level Day member no longer changes the result. For the backup helper, it should confirm that with ".bak" the path is sfile-based, ends in ".bak", and skips existing files rather than returning a path already on disk.